When redeeming a UGUO coupon ("TK") or points ("POINT"), a failure in the step that turns the QR code into a Coupon_ID is reported badly. The POS shows an empty or stale message and a wrong or missing return code instead of what the service actually said. A network or request failure inside UGUO_Post also fails without the caller learning why. Cashiers need the real failure code and message, including a clear "cannot connect to the service" case, so they can tell the customer what went wrong.

In Call_UGUO, both the TK and POINT paths call GetTKNo with uUGUO.CoponID passed by reference and branch on its return value directly. On any code other than "0000" the handler copies uUGUO.ReturnMsg into psReturnMSG and uUGUO.ReturnCode into Call_UGUO. Nothing ever stores GetTKNo's result into uUGUO.ReturnCode, though, so the code returned to the caller is whatever was in the structure before. On failure GetTKNo puts the service's error message into the by-reference CoponID slot, not into ReturnMsg, so the message is lost too. I want to check GetTKNo to confirm it really writes the message there on every failure path.

The fix for both paths is to assign GetTKNo's result to uUGUO.ReturnCode first and select on that, so the code handed back is the real one. In the failure branch psReturnMSG should come from uUGUO.CoponID. I could change GetTKNo to fill ReturnMsg instead, but its signature has no place for a message, and reading the out-parameter it already fills keeps the change local. A short comment belongs there, because reading a message out of a field named CoponID looks wrong at first sight.

UGUO_Post has an sCall_Err label but no On Error line pointing to it, so request errors are not routed to the logging block. I'll add the On Error GoTo. In the handler I'll return a JSON body with ErrorCode "9999" and ErrorMsg "無法連線到服務", so every caller that parses the response reports a connection failure like a refusal from the service and doesn't need its own error check. I should probably confirm that the callers read the ErrorCode/ErrorMsg field names. Tests should cover a non-"0000" result from GetTKNo for both TK and POINT, checking that the code and message are passed on. They should also cover a forced request failure that yields code 9999.